The static fields on the Commons singleton are scattered through the class body. Several are declared in the middle of the instance fields, and two are declared between methods, next to the code that happens to use them. When you read the class you can't see in one place what shared static state it holds, and it's easy to miss one or add a duplicate. Group all the static state together at the top of the class. Behaviour, names, types, initial values and comments stay exactly as they are.

Right now Commons declares its static members in four places. by_S_VIPLv and ByNowGirlDay sit at the top. The reconnect flags bIsGReCon, bIsPRecon, isDelayToLogin and uiDelayGirlId are mixed in with instance fields such as List_GetItem and SetNameObj. ListLvM is declared just above SetLvM. byWitchUnlock sits alone between SetLvM and AddBuyShowList. None of this is wrong, but the class-wide mutable state is hard to audit. The reconnect flags especially are shared across login flows and should be visible at a glance.

I'm only moving declarations, keeping each name, type, initializer and comment. ListLvM and byWitchUnlock go right after by_S_VIPLv. The four reconnect fields go right after ByNowGirlDay. The instance fields stay together below them. I'm not wrapping these in a separate static class or properties, which the singleton pattern might suggest. That would force every caller to change, and I only want a reorder within this one class.

One edge case needs checking. Static field initializers run in textual order, so moving ListLvM could matter if another static initializer read it. Here ListLvM only gets new List<int>(), and SetLvM fills it at runtime, so the order has no effect. The other moved fields have no initializers. No other file needs to change. A test only needs to confirm the project compiles, and that SetLvM still fills ListLvM with the same eight thresholds, from 0 to 20000.